The user-action tests prove that a repeated remedy request is ignored by sleeping for a fixed time and then checking that nothing new appeared. That is slow, and it is also weak: on a busy machine the wait may end before the request is handled, so the test can pass while proving nothing. The tests should wait on something observable that shows the repeated request was processed, then assert exactly what is pending, without fixed sleeps. The class should also stay focused on the user-action flow rather than unrelated seed checks.

Today the remedy test in UserActionTests calls logic.ConsumeRemedy("Site B", "gateway", remedies), waits until Pending().Count reaches 4, asks again, sleeps 300 ms, and asserts the count is still 4. After the answers are given it asks once more, sleeps 300 ms, and asserts that Pending() is empty. Only then does it ask for a Site C Reason and wait for one pending action. Both "nothing happened" checks rest entirely on the sleep. If the second request has not been processed within 300 ms, the assertion checks a state that has not yet changed. The test then passes without testing the dedupe, and it pays the delay on every run.

A negative is hard to wait for. I can wait for a positive instead. Right after the repeated Site B request I ask for something from a different site that will certainly show up. Once it appears, the earlier request has probably been handled, assuming requests are handled in the order they are asked, which I still need to confirm in the consuming logic. For the first check I use a Site C DisplayMessage with claimSuffix "marker". I wait until Pending().Count >= 5 and then assert exactly 5. Waiting on ">=" rather than "== 5" matters: if the duplicate were wrongly shown, the wait still ends and the exact assertion fails clearly instead of timing out. Then I answer the marker with ui.respondMessage on Pending().Last().Id. That leaves the four original actions for the existing single-group assertion and the Id(type) lookups that follow. Using Last() assumes pending actions are listed in arrival order, and that is worth checking.

For the second check I can reuse the Site C Reason the test already asks for before the logout. I ask Site B again, then Site C's Reason, wait until at least one action is pending, and assert Single. If the answered Site B remedies were shown again, there would be more than one. This folds the old empty-check and the wait for count 1 into one step. It also drops the second sleep. The claims-token check, with remedies ["otp", "pw"], and the "ticket 7" reason lookup move ahead of the re-ask but stay the same. The logout part keeps its assertions: RemoveRequests(typeof(IUserAction)) empties Pending(), and the Site B answers become null.

I considered polling Pending() for a short window instead. That is still a timed guess, just a shorter one. A marker ties the wait to actual progress, so I prefer it.

I am also dropping SeedsGiveThePromptAndTheAnswerToSend from this class. It checks MfaAction and the IOtpSeed types (SecretOtp, PushOtp, RadiusChallenge, NoSeed, FIDO2Otp), including an ECDsa signature check, and has nothing to do with the user-action flow. Whether that coverage belongs in another test class needs a look so it is not simply lost. The using directives for ECDsa and Encoding may become unused here and should be checked. Around the same time, other test classes lose their [Collection("ApplicationVersion")] grouping, and a web client test stops expecting stored settings to be merged on ready. Those are separate and I leave them alone in this file.

The tests should pin down three things. A repeated request while actions are pending adds nothing, which shows as exactly 5 with the marker. A request repeated right after the answers shows nothing, which shows as exactly one pending action, Site C's. And logout still clears all actions and reasons.